The image download dialog (Form2, which fetches a page, honours its robots.txt and collects the same-site images it links) should build and behave correctly in this project. Today it does not. It reads the dark-mode switch and background colour from Form17, but here that state lives on Form60. Its many unqualified Left and Right string calls also clash with the form's own Left and Right position properties. The wanted outcome is that the dialog compiles, follows the dark theme like the other dialogs, and cuts and compares strings exactly as before.

Form2 has two jobs. It loads a page given in TextBox1 and reads that site's robots.txt. It then walks the page's img tags to build a list of same-site image addresses in Form41.listAll, and it keeps the blocked rules in Form41.listBlocked. Almost all of this is done with VB string helpers. Prefixes such as "http://", "https://" and "ftp://" are checked with LCase and Left. Slashes are counted one character at a time with Right(Left(s, i), 1). Relative names like "../", "./" and "//" are cut and rebuilt with the same pair of calls. The load handler also switches to the dark look when Form17.isOn.Text is "1", copying Form17.BackColor and lightening the LinkLabel1 colours.

The build problem comes from name lookup. Inside a class that derives from Form, an unqualified Left or Right first finds the control's own Left and Right properties, which are integer positions. A call like Left(TextBox1.Text, 6) therefore does not reach the string function, and probably fails to compile as an index into an integer. The theme problem is simpler: in this project the theme switch and colour sit on Form60. The other dialogs I am bringing over, such as Form12 and Form7, already read Form60.isOn and Form60.BackColor, so Form2 should do the same.

I will qualify every call as Strings.Left and Strings.Right. That form is already used in the neighbouring forms, and it keeps each expression exactly as it reads now. I could rewrite the parsing with Substring, StartsWith or EndsWith, but I don't want to. Strings.Left and Strings.Right clamp a length that is larger than the string, while Substring throws. Much of this code depends on that quiet clamping, for example Left(gotAfile, 9) on short names and Left(gotAfile, Len(thisDomain)) in the same-host test. A rewrite would also touch the robots matching and the "../" climbing, which are easy to break. Qualifying the names is mechanical and changes nothing about behaviour.

A few spots need a careful look. The redirect check applies Strings.Left to response.StatusCode. The comment there relies on the enum becoming its number as text, so that any 30x code matches "30". That still happens through implicit conversion under the current option settings, and the qualified call should not change it. Form3.checkIfOptical still gets only the first two characters of the chosen path. The trailing backslash added to chosenFolder still uses Strings.Right, so the "*.*" test in Button1_Click keeps working. Calls the build does not complain about, like LCase, Len, InStr and Mid, stay as they are. Form4.lang and Form4.isOptical also stay where they are, though I should confirm those references resolve to the right forms here.

Across the project I still need to search for other forms that use unqualified Left or Right, or that still point at Form17. The form behind those names should also really have an isOn control and a BackColor set for dark mode. That is probably true, given how Form7 and Form12 use it.

A test should pin down four things. The form compiles and, with the dark theme on, takes Form60's background and the light link colours. A bare host gets "http://" added in front. An "ftp://" address is rejected with the critical message. On a sample page, the robots "Disallow:" rules are trimmed the same way, including dropping the trailing "*" after "/" and a trailing "$". Image names written as "../", "../../", "./", "//" and "/" should resolve to the same absolute addresses as before. Only images on the page's own scheme and host should end up in listAll, and each only once.